The water-analysis code in the GaldaDex namespace has redundant conversions that clutter it and trigger analyzer/IDE "unnecessary cast" and "redundant call" warnings. Each call to Utilities.CalculateSaturation wraps the recovery value in an explicit int cast on top of Convert.ToInt16. The alkalinity assignment calls Convert.ToString on something that is already a string. We want these call sites cleaned up so the code reads clearly and builds without these warnings. Saturation and alkalinity results must stay exactly the same as today.

In four places the code computes CalcSaturation by calling Utilities.CalculateSaturation with the composition table, a temperature, a pH, the recovery and a trailing 0. The recovery argument is written as (int)Convert.ToInt16(Utilities.GetValue(...Recovery)). Convert.ToInt16 already yields a short. If the parameter is an int, C# widens short to int implicitly, so the explicit cast adds nothing. If the parameter were a short, dropping the cast would pick the same value. Either way the number passed in is the same. The cast is noise, and analyzers flag it. The only real risk is if CalculateSaturation has overloads that split on short versus int. Dropping the cast could then change which overload binds, so I still need to check its signatures in Utilities before I trust this.

The alkalinity line calls ToString("0.00") on the value from Utilities.GetValue and then passes that string to Convert.ToString. Convert.ToString(string) just returns its argument, so removing the wrapper leaves the same formatted text. The result also goes through the same culture handling, because ToString("0.00") is untouched. I'm deliberately not touching the rounding inside Convert.ToInt16 or the format string. Those define current behaviour, and this cleanup should not move any output. I'm also leaving the surrounding try/catch blocks and the CopyToDataTable calls as they are.

Nothing outside these call sites needs to change. To pin this down, a test should feed a known WAComposition and a recovery string with a fractional part, such as one that rounds, and assert that CalcSaturation matches the value produced today. Another test should check that Alkalinity still comes out as a two-decimal string for a sample TdsNew/TdsOld pair. A clean build with the redundant-cast warnings gone is the other check.